Managing document folders (carpetasDoc) in code is hard today. Callers cannot list a folder's direct subfolders or check whether a subfolder with a given name already exists under a parent. They cannot find the top folder of a tree built from a predefined template, change a folder's name, parent, type or permission, or delete a folder. Work on predefined folder trees needs all of these: adding folders without creating duplicates, renaming and moving them, and removing them. The results must come from the company database and be deterministic when duplicate names already exist.

The folder DAO in namespace Modelo.DAOs.CarpetasDocDao talks to the company database through FactoriaConexionSqlServer with a list of Parametro objects. The connection comes from ObtenerConfiguracion.getConexionEmpresa(instancia, numEmpresa). The method just above where I'm working ends with a parameterised write that takes a tipo. Beyond that I can't count on any reads by parent, by name or by template, or on an update or delete of a single folder, so callers have no clean way to walk or edit a tree. Alongside this, the attachments DAO is getting methods that count other fichas' directories and attachments under a path. That suggests folder renames and deletions are being planned, and those need these primitives.

I'll keep the style this file already uses: raw SQL through FactoriaConexionSqlServer with explicit Parametro entries. The attachments DAO uses GenericDao helpers, but mixing styles inside one class makes it harder to read. The raw approach also lets me control ordering and null handling directly in SQL. Every value goes in as a parameter, including the folder name.

For listing children I return the DataTable ordered by nombre, filtered on idpadre. It's the cheapest shape for callers that fill trees or grids, and the order follows the name, though folders that share a name can come back in any order. For the name lookup I return just the id, with 0 meaning "not found", which matches the usual convention for int ids here. Trees may already contain duplicate names under one parent, so I take TOP 1 ordered by idcarpeta. That way the same folder (the oldest) always wins instead of whatever SQL Server happens to return. The name match uses the column's collation, so it is probably case-insensitive. Callers shouldn't assume otherwise.

For the root of a predefined tree I filter on idArbolPredef and treat a parent that is NULL or 0 as "no parent" using ISNULL(idpadre, 0) = 0. Older rows may store either value. Again I order by idcarpeta and take one row. I return null when nothing matches and otherwise build the entity with carpetasDoc.FromDataRow. I still need to confirm that helper exists with that signature and maps every column the callers use.

The update writes nombre, idpadre, tipo and permiso by idcarpeta. I'm sending permiso as Int16, which has to match the column type and the entity property. I still need to check how carpeta.idpadre is declared, because a root folder's value must reach the column the way the root lookup expects. The delete removes one row by idcarpeta and nothing else. It does not cascade to subfolders or touch files or attachment records. Callers doing a tree delete have to walk the children first, or confirm the folder is empty, using the children query and the new attachment-count helpers. Callers also still need a look to decide when to use the eliminar variant versus only counting.

Tests should pin down several things. The name lookup returns 0 for a missing name and the lowest idcarpeta when the name is duplicated. The root lookup ignores child folders of the same template and accepts both NULL and 0 parents. The children query returns only direct children, sorted by name. The update changes exactly the four fields and nothing on other rows. The delete removes exactly the target row and leaves its children untouched, so a caller's recursive logic is what keeps the tree consistent.